The reports compute a visit's maximum possible points by reading the office's VisitPoints "Accurate" preference on their own. The attending-provider totals and visit summaries each run their own copy of that scoring. Those copies can drift apart. All three places should score variances by one shared rule so the points always agree.

Right now PossiblePoints in the reporting code fetches the office's PointPreferences, parses PercentagesXML, and reads VisitPoints' Accurate attribute. It falls back to 10 when there are no preferences or the attribute is missing. The attending-provider points table and CalculatePoints in the visit summaries each carry their own copy of the full scoring. That scoring gives Accurate for variance 0, OffByOne for ±1, OffByMore for larger, and WrongCategory for anything non-numeric, with defaults 10, 5, 0 and 0. Three copies of the same XML parsing is the root of the drift risk.

I'll put one static scorer on clsPointPreferencesData, since that is where PercentagesXML lives, and have all three callers use it. For the possible points I ask it about variance "0", which returns Accurate or 10, the same as today. A null preferences object still gives the defaults. A test should pin down the 10/5/0/0 defaults, custom attributes, ±1 versus ±2, and non-numeric input such as "WC".